The sales listing rounds each product's total without VAT to two decimals. When the VAT is added back, the listing's totals no longer match the documents' totals. The listing should keep unrounded values, so that totals rebuilt from it agree with the documents.

Today the listing query builds each ListagemVendasLinha with TotalSemIva set to Math.Round of the grouped sum to two places. Any later step that multiplies by the VAT rate and sums therefore starts from values that have already lost precision. For a product line that can push the result a cent away from what the documents actually total. I want TotalSemIva to carry the raw decimal from the query, with rounding left to wherever the value is displayed. Rounding again at the VAT step would not help, because the error comes in before it. I also want the class summary to say the value is not rounded.

The existing test for bread and milk compares TotalSemIva to 0.81 and 0.98 exactly. With unrounded sums it would probably fail on trailing fractions. It should round to two decimals before comparing, which still pins down the quantity and the expected cents. Display code that reads TotalSemIva probably needs a look to make sure it formats to two places.